In the profile info screen, a diver's certification abbreviation comes up empty when their organisation is the last one in the organisations list. Certifications from every organisation, the last one included, should show their abbreviation, so the profile summary is right for all users.

Right now the abbreviation lookup in ProfileInfoScreen takes currentOrganisation as 1-based, because it indexes organisations.organisations[currentOrganisation-1]. The guard, though, checks currentOrganisation < organisations.organisations.Count, which is a 0-based bound. So when the selection is the last organisation, currentOrganisation equals Count, the guard fails, and abbreviation stays string.Empty. That is an off-by-one: 1-based values go from 1 to Count, so the upper check should be inclusive. I could instead turn currentOrganisation into a 0-based index, but SetCurrentOrganisation and the other code that reads currentOrganisation probably depend on the current scheme. Only the guard changes.

Edge cases: 0 still means no organisation and stays excluded by the > 0 check. Count itself now reaches index Count-1, which is valid. The training bound is already 0-based and correct. A test should pick the last organisation with a valid certification index and check that its abbreviation appears. It should also check that 0 and Count+1 still give an empty string.